The simulated exchange now sends its reports after a call returns, the way a real server does. The user table tests still read the orders, deals, positions, balances, trades and watchlist tables immediately after each action, so they race the exchange and fail. They should wait until the expected state arrives, within a bounded time.

While rewriting them, the tests should also check futures margin properly:
- It stays locked while an order or position is open.
- It is released when the position closes.

There is also no test that a buy limit priced above the book fills at once, at the book's price, with the taker fee.

Today each test in the user tables suite acts on the exchange and then asserts on a table view model in the next line. Examples are `OrderInit`, `OrdersClose`, `SetPrice` and `ClosePosition`. That works only while the simulated exchange raises its reports synchronously inside the call. The exchange is moving to server-like behaviour, where reports come later. The view models then post them to whatever synchronization context they captured, so the tables are stale at the point of the assertion. The harness now installs a test-thread context when `SimExchange.Connector` is first touched, and `SimExchange.Eventually` drains that queue and retries an assertion for up to five seconds. Each read of table state needs to go through it.

I will not use a fixed sleep, and I will not expose a flush call on the exchange. A sleep is both slow and flaky. `Eventually` also runs the posted callbacks on the test's thread, which is the only way the view models get updated under this context. Where I need a value out of the retry, such as the order, I assign it inside the lambda. `order = Assert.Single(...)` then leaves the final successful match behind. For the second limit order I now wait for it to appear too, because the deal check later needs its key.

The old deal check counted deals before and after and took `deals.Items.Last()`. Once reports arrive asynchronously, and other tests share the same exchange, "last" and "count plus one" are unreliable. Matching the deal by `order.Key` and asserting a single one with price 29900 is exact and independent of history.

The balance check was loose: any USDT balance with `Locked > 0`. I am tightening it to the futures USDT balance with exact amounts:
- 29 locked for the resting order.
- 29.9 once it fills. The comment explains this as 0.01 × 29900 / 10, the position's margin.
- 0 once the position is closed.

This pins down that margin moves from the order to the position and is released on close, rather than leaking or vanishing early.

I am adding a test for a buy limit at 30100 placed while the price is 30000. It should fill immediately at 30000.1, which is presumably the best ask the simulator quotes. The fill should be 0.01 quantity with commission 0.01 × 30000.1 × 0.0005, which is the taker rate, the same as a market order. I tag it with a fresh client order id so I can find exactly this order. The position is closed in `finally` so later tests are not left holding it.

Two subtler spots need care:
- **Trades table.** The table subscribed before the test's own handler, so its update is posted ahead of the test receiving the trade. In the aggregation loop I keep the previous `last` and wait until it changes before comparing quantities. Otherwise I would compare against the previous trade. The first ordering check also waits for `last` to reach 30020.
- **Watchlist.** I wait for last price and best bid together as a tuple, so a half-applied update cannot pass.

Other suites sharing the exchange, such as the trading bot and toast tests, already get the same treatment. Any view model created before `Connector` is touched would still need a look, since it would not capture the test context.